The Store setup code puts the product ID list into a throwaway local with an unclear name (mode1023) that is typed with System.String. This pulls in a `using System` directive that nothing else needs. Tidy this up so the purpose is obvious, with no change in behaviour.

Right now the setup code builds a string array of three product IDs (noads, unlockallguns, unlockallmissionsguns) and stores it in a local called mode1023. That local is declared as System.String[], and its only use is the next line, which assigns it to IGamesInApps.Instance.allSkus. The name says nothing, and the capitalised String type is the only thing here that needs `using System`. I'll check the rest of the file to confirm that nothing else relies on that namespace before I drop it.

The fix is to assign the array literal straight to allSkus and delete the local. I could keep a local with a better name and use the lowercase string keyword, but a variable that is used once adds nothing. The IDs, their order and the assignment target all stay the same, so the in-app setup and checkLocks should behave as before. The main thing to confirm is that the file still compiles and that allSkus still holds the same three entries in the same order.